The FTDI device searches are unreliable when they run one after another in the same process. A search can leave a channel open, so the next open of that channel fails. FindDeviceIMSController and FindDeviceSingleBoard report success even when nothing matched. Repeated searches keep stale entries in DeviceList. Board entries lack the serial number and RS485 details. A RunCounterRecorder created while its device is busy can never read or write run counters afterwards. Every search should release what it opened, report honestly, and return complete, fresh device entries.

Right now several legacy search paths open FTDI channels and never close them. The one that writes a request and waits for the reply calls OpenByLocation on every pass and never calls Close. In the model, FindDeviceIMSController and FindDeviceSingleBoard only open the device inside the `currentPort != Ports.Default` branch. That open happens after the switch on the device type, which probably needs the handle already, for example to read the RS485 or IMS details. Another helper opens by description. When more than one channel or board shares a description, it may not open the node it is looking at. Both FindDeviceIMSController and FindDeviceSingleBoard return true unconditionally, and none of the search methods clears _DeviceList first. A second search on the same model therefore returns stale boards along with a success flag it has not earned.

My fix opens by location before the type switch and closes again on every exit except the switch's default case. That includes the early return when no comport is found. Each search clears the list at the start. FindDeviceIMSController will return DeviceFound, and FindDeviceSingleBoard will return whether the list is non-empty. The legacy finder will open only when the device is not already open, close when done, and treat a board match with a zero comport as not found. The other way would be to add try/finally blocks around every path. That is a bigger rewrite of legacy code. Explicit closes at the existing exits keep the shape of the code the same.

BoardNumber is an auto-property, but the class also has a _BoardNumber field. Other members probably read that field, so the two can drift apart. I will back the property with the field. In RunCounterRecorder, an exception is swallowed and the method still ends up reporting success. I will make those catch blocks return false, and make the fall-through at the end of the earlier method return false too. The user-area size is read once when the recorder is created. If the device is busy at that moment, the size stays at zero for good. So when it is zero, the check that the device can be opened will fetch it again.

In the tests I want a helper that opens and closes every description from BelradorFtdi.GetDeviceDescriptions(). It will fail if any search left a channel held. I will call it after the not-found search, the IMS search and the 7016D comport search. The IMS test will also check that FindDeviceIMSController returns false for Ports.B. Find7016DComports on the model should give the "FT7016D" serial number and RS485 on the second entry. The single-board test should keep the serial number and return false for Ports.B on the same model, which also checks the list reset.

For the recorder, a new test opens "FT7016DA" directly before constructing the RunCounterRecorder, then releases it. Writing 7 and 8 should then succeed, and reading them back should return exactly those values. That covers the case where the user-area size is fetched later. All of these tests stay in the one FtdiTests class, because BelradorFtdi keeps one driver handle for the whole process.